Other scripts that react to `GamePlayBehaviour.gameComplete` in their own Update sometimes never see a level completion. It depends on which script's Update happens to run first in the frame. Every listener should see the completion reliably, whatever the script order. The unlock and the completion popup must still happen exactly once. A completion still pending when the player restarts must not carry over into the new level.

Right now `gameComplete` is static, and GamePlayBehaviour's Update sets it back to false in the same frame it reads it. It then sets `stopTime`, handles the unlock and schedules `GameCompletFunction` with a delay. If GamePlayBehaviour updates before another script in that frame, the other script only ever sees false. Clearing the flag is what enforces "once", so the flag cannot simply stay set. I'll let it live until the popup actually shows, by clearing it in `GameCompletFunction`. To keep the unlock and scheduling from repeating every frame in the meantime, Update will only act when `IsInvoking("GameCompletFunction")` is false. A pending invoke already marks the completion as handled, probably including after a pause and resume.

Because the flag now survives longer, a scene reload could inherit it. Restart from pause reloads the level, and a static outlives that. So Start must reset `gameComplete` to false alongside `Time.timeScale`. The test harness should build GamePlay before the other objects, so that its Update comes first and exercises the ordering case. A test should complete the level, pause, hit again, restart, and check that the timer runs fresh and the complete popup stays hidden.